Some localized text in the lobby map/mode widget has stopped resolving correctly. The "Mode" and "Map" captions and the random-map name are looked up through a string key type that no longer holds those entries. The game's own strings are now kept apart from the shared set, so these call sites (and similar ones in the HUD, match finder, workshop and arena help screens) need to point at the game's string keys. Otherwise the UI fails to build or shows the wrong text.

Right now this widget builds its "Mode" label and "Map" label with Localization.Get(LocString.CL_Mode) and Localization.Get(LocString.CL_Map). When the world description name contains "Random", it sets _mapName.Text from LocString.LobbyView_MapRandom. The bare LocString name resolves through the namespace's usings. Now that the game-specific keys live in the ArmadaData string table, that bare name probably points at a type without these members, or it is ambiguous. So I will qualify each of these three references as ArmadaData.LocString and leave the layout, fonts and colours as they are.

I prefer explicit qualification over adding a using alias or reshuffling imports. Other screens still use the unqualified LocString for keys that stayed behind, such as MM_ReplaySelection_Play and MM_FindMatch_Refresh in the workshop browser. An alias would send those to the wrong type. Qualifying per call site keeps both sets usable in the same file and makes clear which table each key comes from. The same edit has to be made in the HUD food/starvation panel, the match finder, the arena help, the workshop browser and the build-cost tooltip. Other files may need it too, and a full build will show any I miss. To check it, I would confirm the project compiles. In the lobby, the Mode and Map captions and the random-map name should show their translated text and not a missing-key placeholder.